The Abyss and the exploration maps don't really start. Picking an Abyss level or an exploration map opens the combat level directly on the client. The server never hears of it, so no Defence or battle ticket is spent, no party is formed, and no reward or map clear is recorded at the end. Both should start through the server like the other server-started modes, spend their tickets, and play through to a result screen with the rewards.

Today `OnStartStage` sends a start request and waits for its confirm only for the cases it lists, such as `InfinityTower`. Every other combat type falls through to `Engine.Instance.LoadCombatLevel(mapID, ticketType, true)`. `CombatType.Defence` and `CombatType.Exploration` take that path, so the server never learns a battle began. `OnExploration` adds its own check: it compares the PVE ticket count with `MapTable.Get(mapID).SpendTicket` and shows the `NotEnoughChallangeModeTicket` notice when the count is lower.

I'll add both types to the switch and start them through `StartMode`, as the tower does. Defence uses `DefenceBattleStartRequestPacket` built from the map and bless. Exploration uses `ExplorationStartRequestPacket` with no opponent (`UserID.Invalid`), `MatchRoomID` of -1, the map ID and bless. That lets the server spend the ticket and drive the party flow. Loading the level and then telling the server afterwards would still leave nothing to confirm the start. With the server starting exploration, I'll drop the client-side ticket check in `OnExploration`. A shortage is then probably reported through the confirm path like the other modes, though I still need to check how `StartMode` shows that.

Other code has to change with this. The exploration logic needs to handle the member-info, mode-start and mode-end packets. The test host needs the two combat types mapped to their logic scripts, with the spawn manager placed under a Stage object. The stage needs to report a clear once all its waves are over. Tests should pin down the ticket spend (Defence down to 4, PVE down to 8 for a two-ticket map), the result screen's reward text, the gold and experience, and the recorded map clear.